The known queries offered on the Code graph page, the procedural commits query and the procedural RIMD query, have no test against a real workspace. A change to the graph translation or to the query text could stop them finding anything, and nobody would notice until a user ran them. I want tests that run each query the way the page runs its text, against both the AL and the C/AL sample workspaces. They should check that Post of Flow Posting shows up as committing through Release of Flow Mgt., and as inserting into Flow Item with insert-trigger dispatch.

The only way these tests get an AL index today is inside one large fact. It sets up a temporary data directory and adjusts `XDG_DATA_HOME`. It then starts the desktop's startup process, waits up to two minutes for it to complete, and takes `symbols.Value`. The flow and on-prem report assertions run inline on that index. The C/AL workspace is easier: `GraphTests.Load(Path.Combine(Data, "cal"))` returns an index directly. `WithService` then hands a test the code graph service plus a function that turns a name into a node id.

To run the known queries on the AL workspace, I need that same loading without copying the temp directory and environment handling. So I'll lift the setup and teardown into a static helper, `WithAlIndex`, which takes an `Action<WorkspaceSymbolIndex>` and calls it where `symbols.Value` used to be used. The existing fact becomes a short call to that helper. Its body (the `declaration` helper, `nodeOf`, `CheckFlows` and the on-prem usages report checks) moves over without changes, so it still pins down exactly what it pinned before. I prefer this to a shared xUnit fixture. The startup process is disposed per test right now, and a fixture would change that lifetime and could leak state between tests.

On top of that I'll add `WithQueryRows(KnownQuery, Action<JsonElement[], Func<string,string>>)`. It runs the same check once on the AL index via `WithAlIndex` and once on the C/AL index from `GraphTests.Load`. That way, one assertion covers both translations. For each one it calls `service.ExecuteSparqlAsync(query.Sparql, SetModule.Singleton(SparqlResultsFormat.Json))`, so the test executes the query text as-is, like the page does. It then reads the stream and parses it with `JsonDocument`. The root is probably an array of row objects keyed by variable name, and I'll enumerate it. I dispose both the results object and the document.

The rows hold IRIs, not ids. The helper therefore gives the check a lookup that turns a name into the blank-node IRI the ontology uses, built from the id `WithService`'s lookup returns. The existing fact only uses that lookup with procedure names such as "Post". The new tests pass object names ("Flow Posting", "Flow Item"), so I still need to confirm that the lookup resolves objects by name in both workspaces. The file will also need `using System.Text.Json` and `using Vallavan.Graph.Sparql`.

For the assertions I use `Assert.Contains` with a predicate, not exact row counts. Either query may legitimately return other rows from the sample data, and I only want to pin down the case the data was written for. The commits test expects a row whose `owner` is Flow Posting, because Post commits only through Release in another object. The RIMD test expects a row with `extentionOrBase` equal to Flow Posting, `table` equal to Flow Item and `dispatchType` equal to the `InsertTrueDispatch` IRI, since `Item.Insert(true)` runs the insert trigger. The property names must match the query's variables exactly, including the `extentionOrBase` spelling, so I'll copy them from the query text.

These tests establish three things. The known queries parse and execute through the same service entry point the page uses. The JSON result shape stays an array of objects with string IRIs. Both the AL and the C/AL translations still produce the triples those queries rely on. If either workspace stops yielding the expected row, the failure shows up from whichever run of the shared check breaks.